The payments window opens without a menu bar, and so do the installments, arrears, interest, fine, penalty, advance-payment and document edit windows. Users get none of the update menu commands in these windows. Each of these edit windows should show the standard update menu, as other data-entry windows presumably do.

At present the PaymentsWindow constructor creates its controls, ending with PesEdit, oDCtxtpes and oDCKSPOPL1, and then calls PostInit(x). It never sets Menu, so the window has no menu and the update commands are missing. SplatkyOkno, NedoplOkno, NedoplOkno_nv, Urok1Okno, PokutaOkno, DovPredpis, PenaleOkno and DokladOkno have the same gap. I will set Menu to a new Z1_UPDATEMENU in each constructor, right before PostInit. That way any PostInit override, or a caller that adjusts menu items, finds the menu already in place. I could build the menu lazily or in a shared base class instead, but these windows don't obviously share one, and the one-line assignment is simpler and easy to check.

Some open questions still need a look. I need to confirm that Z1_UPDATEMENU's command handlers resolve on these window classes, or degrade quietly where a method is missing. I also need to check whether any PostInit already assigns a menu, which would override this one. A test should open each window and confirm that Menu is an instance of Z1_UPDATEMENU after construction.